DocxManager loses or corrupts Word sessions when several threads open, edit and close documents at the same time. The shared session cache is not thread-safe. Concurrent callers of OpenWord, DeletePlaceMark and CloseWord need to work reliably without sessions disappearing or the cache throwing.

Right now DocxManager keeps every open session in a static Dictionary<string, DOCX>. The DocxCache getter creates that dictionary lazily with a plain null check. Two threads can both see null and each build their own dictionary, so a session added to the losing one is gone. On top of that, Dictionary itself gives no guarantee under concurrent writes. Parallel adds and removes from OpenWord and CloseWord can corrupt it or throw.

I'll switch the backing field to a ConcurrentDictionary. The lazy creation becomes an Interlocked.CompareExchange, so only one instance is ever published. I'm typing the property as IDictionary<string, DOCX> so existing callers that use indexers, Add and Remove probably still compile unchanged. I'd rather not convert every call site to TryAdd or TryRemove right now. A static readonly initializer would be simpler, but keeping the lazy getter means fewer changes.

One catch: IDictionary.Add on a ConcurrentDictionary still throws on a duplicate key. Session ids therefore need to stay unique, and the call sites are worth a look. The test should run OpenWord, DeletePlaceMark and CloseWord in a loop across parallel workers and expect no exception.